The function-framework enums were renamed. FunctionPropertyCategories now uses PrimaryInputImage, PrimaryOutputImage and Parameter, and CompletionStatus now uses Normal. This local-extrema function still uses the old member names, so it no longer builds. It needs to compile against the new names and behave exactly as it does today.

Today the Input property carries the FunctionPropertyCategories.In category and Output carries FunctionPropertyCategories.Out. The static helper that runs localExtremaFunc returns its extremaLocations list only when CompletionStatus equals Succeeded, and otherwise returns null. Those member names no longer match the shared framework, where the categories became PrimaryInputImage and PrimaryOutputImage and the successful status became Normal. Other processing functions are being moved to the same names.

I am only renaming; there is no logic change. Input maps to PrimaryInputImage, Output to PrimaryOutputImage, and the success check becomes a comparison against Normal. The return stays the same: the instance's own list on success and null otherwise. That means an error or a cancelled run must still yield null. A test should confirm two things: the property categories are picked up by the property discovery under the new names, and a successful run returns the non-null list of extrema arrays. Any other uses of the old enum names in this file probably need the same look.